Several comments in the ModelQueries code still name error codes that no longer exist, such as UnknownItemType and DiagramNotFound. The actual codes are members of ErrorMessages.ErrorCode. Readers looking up a failure path find names they cannot search for. The comments should name the codes the code actually returns.

In this file, the comment above the type switch says unrecognised type strings fall through to an UnknownItemType error. The comment on the diagram-owner lookup says a null Diagrams collection is reported as DiagramNotFound. Both names look like leftovers from an earlier error vocabulary. I should confirm against ErrorMessages.ErrorCode and the code that follows each comment that the real codes are UnsupportedType and InvalidDiagramId. The diagram lookup goes through ?. on RepositoryLookup.FindElement or FindPackage, depending on whether ParentID is non-zero, so a missing owner does yield null there.

Only comments change, so behaviour does not change and no test is needed. The same stale names turn up in sibling files, for example NO_ELEMENT, IS_MODEL, BAD_TABLE and NotImplemented, so I am updating those comments together in one sweep. I am not renaming the enum members to match the old comments, because callers depend on the current codes.